In the longitudinal profile dialog, several controls do nothing useful. Choosing to slice along a row (I) or a column (J) should switch off the drape-file input, turn on the index box, relabel it "Specify I:" or "Specify J:", and limit it to the grid's IC or JC. A value already above that limit must not cause an error. Picking a parameter from the list should refresh the view options and the class and layer controls. For snapshot entries, the snapshot compare parameter should be used. Without this, users can enter indices outside the grid and can see stale options.

Right now the form handles the file radio: rdbFile_CheckedChanged sets things up when it is checked and then always calls SetSelectedCellsControl. Nothing comparable exists for rdbUseI, rdbUseJ or cbxParameters. So the index spinner, the drape text box and the browse button never track the I/J choice, and changing the parameter does not update m_par, the view options, or the class and layer selections. I will add handlers that follow the rdbFile pattern, including calling SetSelectedCellsControl(rdbSelectedCells.Checked) unconditionally so that unchecking also updates the selected-cells controls.

For the I and J handlers, the tricky part is nudIJ. NumericUpDown keeps Value inside Minimum..Maximum, and the existing SetIJControl already clamps for that reason. When switching from a large axis to a smaller one, I check first: if nudIJ.Value is greater than m_model.Grid.IC (or JC), I reset it to 1, and only then assign the new Maximum. That way the current value never sits above the new bound. This assumes Minimum is at most 1, which I should confirm in the designer setup. Setting Maximum alone would let the control handle an out-of-range value in its own way. Resetting to 1 makes the result predictable.

For the parameter combo, the snapshot group is the special case. In that group the combo does not hold Parameter objects, so a direct cast would fail. Both the new GetSelectedParameter helper and the selection handler therefore take m_model.GetParameter(Parameters.ParameterSnapshotCompare) when GetSelectedGroup() returns Snapshots. Before m_par is replaced, a previous snapshot parameter takes cbxParameters.Text as its name. The handler then calls DisplayViewOption(par.ID). If the profile's ViewLayer is an EFDC_Layer, it calls SetClassIdx, but not for snapshots. It calls SetLayerIdx only when is2DVPlot is false, since a 2D vertical plot does not restore layer controls. The handler returns early when m_model or the selected item is null, because events can fire during initialisation.

I also want a key-based class index for when the combo holds KeyValuePair<int,string> items. It returns 0 when the combo is hidden or nothing is selected, and -1 when the item is not an int-keyed pair (the cast throws and is caught). Keeping those two results distinct lets callers tell "no choice" apart from "wrong item type".

Beyond this file, the designer probably needs these handlers wired to the CheckedChanged and SelectedIndexChanged events; that still needs a look. A test should pin down the following. Switching to J with a value above JC resets the spinner to 1 and sets Maximum to JC, and the same holds for I with IC. The label texts are exact. Drape and browse are disabled while nudIJ is enabled. Choosing a snapshot entry uses the compare parameter without an invalid cast. The class-index helper returns 0 for hidden or empty and -1 for a non-pair item.